Opening the database settings page before choosing a product crashes the configuration wizard with a null reference. The same crash happens when saving with no product selected. The wizard should let the user reach the database page, and save, without having picked a product first. In that case the product codes are simply left empty.

When a view's ViewModel turns out to be a DataBaseSetViewModel and none is stored yet, the code caches it. It then reads ChooseProductViewModel.SelectedItem.Code and CodeExt into ProductCode and ProductCodeExt. The existing comment already admits the flaw: if the database page opens before a product is chosen, SelectedItem is null, so dereferencing it throws. ChooseProductViewModel itself may also still be null if that page has never been visited. The save path has the same problem, because it checks SelectedItem.Code == "15" directly.

I'll use null-conditional access through both levels. ProductCode and ProductCodeExt then become null instead of throwing. The "15" comparison becomes false, so an unselected product falls through to the normal save, the same branch any non-15 product takes. That seems the sensible default, better than adding early returns.

Whatever reads ProductCode or ProductCodeExt later still needs a look to check it copes with null. Tests should cover two cases: opening the database view with no product view model and with a null selection, and saving in each of those states.